When sign-in fails because the API rejects the request, for example with a wrong password, the alert shows whatever text the server sent back. Other failures show our own generic text. We want every sign-in failure to show the same generic error alert, so members see one consistent message that does not depend on the server's wording.

Today `ExecuteError` casts the exception to `ApiException` and, when that works, passes its `Message` as the alert body. Otherwise it falls back to `AppConstants.SomethingWentWrongTitle`. The alert body therefore changes with whatever the API returns. I could filter or map specific server messages, but that still ties the UI to server wording. Passing `SomethingWentWrongTitle` unconditionally is simpler and matches the stated goal. The exception is then not inspected at all, so a null or unexpected exception type cannot change the outcome. Because `ApiException` is no longer referenced, the `ClickSnap.Shared.Api.Exceptions` using goes, though I should confirm nothing else in the file still needs it. I'll rewrite the method's summary to describe the new behaviour.

While I'm here, the comment on the consents branch talks about "declined" consent. The condition actually checks `ZalmevoTermsConditionsAndPrivacyRequired`, `ClicksnapGdprConsentRequired` or `MarketingConsentPrompt` being true. I'm correcting the wording only; the logic stays the same. The sign-in test with a wrong password currently expects "Email or password is incorrect". It should now expect `ErrorMessage` with `SomethingWentWrongTitle`.